Usage statistics can be sent twice when two sends overlap, for example one at start-up and one on quitting. Both pick up the same waiting events and post them, so the server counts them twice. Overlapping sends should post each waiting event only once between them.

Today SendAsync checks Enabled and Describe, then goes straight into reading the waiting events and posting them. Nothing stops a second call from running over the same queue at the same moment. Start-up and quit can both trigger a send, so the two calls read the same events and both post them. I want a single gate in the static Usage class: a SemaphoreSlim allowing one holder, awaited just before the try. The wait takes the caller's cancel token. It is released in a finally, so the known errors that are caught, or any other exception, still free the gate. The second caller then waits, probably finds the queue already cleared, and sends nothing.

I prefer waiting to skipping when busy, so that a later caller still gets anything queued after the first one read the queue. If the wait is cancelled, it throws before the try, so no release happens for a wait that was never acquired. The early return when disabled stays outside the gate. The test should start two SendAsync calls together against a listener that answers OK, and assert that the returned counts sum to 2.